On Mono, the trigger lists' context menus do not survive a second opening. Right-clicking the metric-state trigger list, or the event trigger list on the new alarm dialog's Triggers tab, works the first time. From the second right-click on, the menu items show blank and do nothing. The same fault hit the alarm view and the storage devices list. Each menu should offer its items, visible and clickable, every time it is opened. The menus should also behave the same on Mono as they do on Windows.

Today this trigger list works around the problem. Each time a context menu is built, MenuCopy makes a fresh ToolStripMenuItemEx that copies the text and enabled state of mMenuItemNewTrigger or mMenuItemRemoveTrigger. Clicking the copy calls PerformClick on the real item. Other lists use their own versions of the same trick. The alarm view calls InitializeContextMenuItems on every DoContextMenu. The storage devices list rebuilds its items in ComputeContextMenu.

The root cause is in Mono's ToolStrip Add. On Windows, adding an item to a new ContextMenuStripEx takes it out of the menu it was in. Mono's Add leaves the item in the former menu's Items as well, and that menu's layout takes the item back, so the new menu shows it blank. Copying items in every list treats the symptom in many places and misses lists nobody has patched. I am fixing it once instead. ContextMenuStripEx will override OnItemAdded. When the item's current parent is another strip that still contains it, the override removes the item from that strip. It then re-inserts the item at the same index here, because leaving the former menu clears the item's owner. Insert already behaves correctly on Mono, so it is the safe path.

With that fix in place, this list passes mMenuItemNewTrigger and mMenuItemRemoveTrigger straight into each menu. MenuCopy goes away, and the doc comment says the items are created once and reused. The alarm view and storage devices list drop their per-menu re-initialization. A test should open a trigger list's default context menu, close it, and open it again. It should then assert that the add-trigger item is still visible.